The Excel add-in's message packing relies on references to the C3 and Pantheon.Core assemblies, and on Pantheon.MarshalBond, just to build and marshal requests. We want the add-in to pack requests through the project's own marshaling helpers and drop those dependencies, with request contents unchanged, so it builds and runs without the outside assemblies.

Right now this file imports C3 and Pantheon.Core.Interfaces. It aliases Parietal to parietal.Local.Parietal, pn to the pantheon namespace, and pnMarshal and pnSerialize to Pantheon.MarshalBond over Request and PolyModel. Packing is two-level. The Levene model is serialized into PolyModel.child through Pantheon.MarshalBond<pn.Levene>, then the PolyModel goes into rq.polyModel, and then the request is marshaled. I want to keep that shape and only change where serialization comes from. The generic pnSerialize<T>, the pnMarshal helper and the pn namespace probably live in other changed files now, since the new tests use them directly.

So the usings for C3, Pantheon.Core.Interfaces and the aliases go. pnSerialize becomes an alias of pnSerialize<pn.PolyModel>, and the Levene packing calls pnSerialize<pn.Levene>.doSerialization. I still need to check that pnMarshal and Parietal resolve without their old aliases. Tests should pin down a round trip: marshal a Request, unmarshal it, and confirm the route, the child kind and fields like matrix values, column count, add_intercept and alpha. They should also check that a Response frame unpacks to its result, NaN included.